Importing a route breaks in two places today. First, a chainage break whose back station has a decimal part, such as "DK200.5", is not read correctly. The prefix/number split stops at the decimal point, so the station equation comes out with the wrong back value. Second, sorting structure labels along the chainage (culverts, bridges and so on) can fail or behave oddly when two labels share the same midpoint, because their comparison never reports them as equal. Decimal back stations should import exactly, and labels with equal midpoints should sort cleanly.

GetPreAndStation walks backwards from the end of a station string and stops at the first character that is not a digit. For "DK200.5" it stops at the '.', so it treats "DK200." as the prefix and "5" as the number. The equation back value then becomes 5 instead of 200.5. The fix is to also accept '.' while scanning, so the split index for "DK100.5" is 2, the same as for "DK100". I'd rather widen the scan than strip or parse the decimal separately, because every caller already relies on this index. A string with no trailing digit still returns the full length. A prefix that itself ends in a dot would now be absorbed into the number, which seems unlikely for station names.

PaiXuData.CompareTo compares the sums SartDis + EndSid and returns -1 whenever the difference is less than or equal to zero. It never returns 0, so x.CompareTo(x) is -1. That breaks the contract List.Sort relies on: introsort can throw "IComparer.Compare() method returns inconsistent results" or misbehave. Adding a tiebreak would hide the problem, so I'd delegate to double.CompareTo on the two sums. Equal midpoints then give 0, ordering is unchanged otherwise, and the doc comment needs updating.

Tests: in the existing route import test, I'll replace the route's single route_dl with one whose pre_station is "DK200.5" and assert that the single equation has Back 200.5 and Ahead 250. The 250 probably comes from the fixture's post station, which still needs a check. A second test builds 17 labels with identical SartDis/EndSid. That is enough elements that List.Sort probably switches from insertion sort to its heap or quick partitioning, where an inconsistent comparer is more likely to throw. The test asserts self-comparison returns 0 and that Sort completes with all 17 items. The test file needs a using for milavan.BIMDesign.PreStation to reach ImprtRouteModelCommand.PaiXuData.